Reading the software version register (9032) on VC2600LED-series units uses the System device type. Across the application, register reads and writes for this hardware are moving to the DeviceD device type. This window should follow so that the version check at startup and in the up and down handlers addresses the correct device area. A mismatch would leave this window reading registers differently from the rest of the app.

In this window, three places read the software version from register 9032 once `usb.SeriesType(Usb.AccessModeCheck.DontAccess)` reports `Usb.SeriesTypes.VC2600LED`. Today all three pass `Usb.DeviceTypes.System`. The initialization path also passes `AccessModeCheck.DontAccess` and sets `initUsbStatus`. The up and down handlers call the two-argument overload inside a try/catch that swallows exceptions. Other windows are switching their register accesses from Fixed, ECU, SystemRAM, Imp and IO to `DeviceTypes.DeviceD`. That makes System here the odd one out, so I change only the device type in these three calls.

I keep the existing difference in access mode. The init read passes DontAccess and the handler reads do not, and the comment there already records this. Changing that would be a separate behavioural decision. Because the handlers swallow exceptions, a wrong device type could fail quietly and leave `swVer` unchanged. A test with a VC2600LED-series device should therefore check that `swVer` ends up holding the value from register 9032 under DeviceD, both at init and after the up and down actions. It should also check that `initUsbStatus` is still set to true. Any other uses of `DeviceTypes.System` in the project probably need the same look.